The package manager still marks offline packages with the old lifecycle names: downloaded, usage information available, and usage information uploaded. The rest of the product now talks about a package being cached, having a report pending, and being reported. The stored offline metadata and the progress updates sent to observers should use those current states at every stage. That way, anything reading the metadata or reacting to progress sees one consistent vocabulary and handles the lifecycle transitions correctly.

Today this service sets `PackageState.Downloaded` in two places. One is the offline package record written after a download, which also gets a UTC expiration 28 days out. The other is the final "Finished" progress context pushed to the observer at 100%. When a report is saved, the metadata moves from `Downloaded` to `UsageInformationAvailable`, and only from that state, so that saving more reports never moves a later stage backwards. When uploading, `UsageInformationUploaded` is persisted before `SendReport` runs, so a throwing send leaves that state and keeps the files. All of these use the old names, while the lifecycle is now described as Cached, ReportPending and Reported.

I map these one to one: Downloaded becomes Cached, UsageInformationAvailable becomes ReportPending, and UsageInformationUploaded becomes Reported. I keep the control flow exactly as it is, including the guard that only advances from the first state and the write-before-upload ordering, and I update the comment that names the starting state. Reworking the guard or the upload ordering is out of scope; this is only about which states are used. I still need to confirm that `PackageState` defines the three target members, and how the old members relate to them.

One edge case is metadata already on disk. If the state is serialized by name, folders written with "Downloaded" may no longer match `Cached`. In that case the report-save guard would silently skip the transition, so the serialization format needs a look. Tests should pin down four things. A freshly stored package and the finished progress context both report Cached. Saving a report on a Cached package yields ReportPending. Saving again on a Reported package leaves it unchanged. An upload persists Reported even when `SendReport` throws.